When rows are copied from one worksheet to another, text cells do not always come through unchanged. Text that looks like a number or date can be converted on the way. Copied text cells should keep exactly the string they had in the source.

Right now every source cell goes through the same path. ExcelWorksheet.GetCellValue reads the value into a general object, and ExcelWorksheet.SetCellValue writes it back out. For text cells that round trip probably loses information. SetCellValue likely inspects the value and may parse or coerce strings, so "00123" or "1/2" can turn into a number or a date in the target. After the copy, the code fetches a format from the source style by GetDataFormatString and looks up or creates a matching style in the `styles` cache.

The fix is to check `sourceCell.CellType == CellType.String` and, in that case, write `sourceCell.StringCellValue` straight into the target cell. That skips the generic helpers. I could change the shared helpers instead, but other callers probably depend on their conversion behaviour. Every other cell type keeps using the existing helper pair, and the style copying stays the same. A test should copy a string cell whose text looks numeric, with leading zeros, and assert that the target cell is a string with identical text.